The OCT host no longer builds against the current control library and helper code. This form still reaches its GUI-thread and validation helpers through an old `Utilities` namespace. Its periodic motor-stall check still compares the moving device against an axis value and switches on the old VDL motor state names. Those names do not match what the library now reports. I want the form to compile again. The clock-delay entry, status labels, connect sequence, MFG report and error dialogs should keep working, and the stall check should follow the engine's stepper motor states.

Right now this form calls every helper in a doubly qualified form: `Utilities.Utilities.SetControlTextFromGUIThread`, `RunFunctionFromGUIThread`, `SetToolStripProgressBarFromGUIThread`, `ShowError` and `IsInteger`, with a `using Utilities;` at the top. The helpers are now probably reached as a single `Utilities` class rather than a namespace-plus-class pair. Another part of the host already calls `System.Utilities.SetControlTextFromGUIThread`, and the About form calls `SetControlTextFromGUIThread` directly on a label. So the old using directive and the `Utilities.Utilities` prefix no longer resolve, and I need to drop the using and shorten every call to `Utilities.X`. These calls are spread across the voltage labels, the test counter, the connect sequence, the continuous-button captions, the MFG report and the RS232 and exception error paths. The helpers themselves keep their names and arguments, so nothing about what these calls do should change.

The harder part is the stall check in the status poll. It currently tests `this.WhichMotorisMoving == ActiveMotorAxis.AXIS_X`, but `WhichMotorisMoving` is declared as `OCT_DEVICE_TYPES`. That type's "none" value is now `NO_DEVICE_CONNECTED` rather than `DEVICES_NONE`, and the engine value elsewhere has become `OCT_ENGINE` instead of `OCT_ENGINE_GEN_1`. Comparing that field to an axis enum cannot stand. The motor the check cares about is the one on the engine, so the condition becomes `WhichMotorisMoving == OCT_DEVICE_TYPES.OCT_ENGINE`. Since the default is `NO_DEVICE_CONNECTED`, the check stays inactive until a move is actually sent to the engine. That is the intent of the field's comment.

The switch on `LastVDLMotorState` has to move from `VDL_MOTOR_STATE` to `OCT_STEPPER_MOTOR_STATES`. I map by meaning, not by name. The old forward, forward-slow, CW and CWW states meant "still moving", and the new equivalents are `STEPPER_MOTOR_STATE_MOVING`, `HOMING_1` and `HOMING_2`. Homing is motion too, so dropping polling during it would miss a stall mid-home. The old stopped, feedback-error and step-error states stopped polling, and now `IDLE`, `IS_HOME` and `ERROR` do the same. The old CW and CWW limit-error cases only fell through to `default` and left the flag alone. The new enum has no counterpart for them, so I remove those labels rather than invent one, and their comment goes with them. Any unexpected value still lands in `default` and leaves `CheckMotorStatusWhenMoving` unchanged.

I considered keeping a separate axis-style comparison or adding a translation layer from the new states back to VDL names. Either would preserve stale vocabulary that the rest of the host, such as the DAC table upload keyed on `OCT_ENGINE`, has already moved away from. Using the library's own types directly keeps this form consistent with them.

Beyond this form, I need to confirm that `LastVDLMotorState` is now declared as `OCT_STEPPER_MOTOR_STATES` wherever it is filled from the status read. The switch will not compile otherwise, and if it were cast from a raw value, the mapping would silently go to `default`. The rest of the status-check block, including the comment that a failed read clears the flag and the switch can set it again, keeps its current shape.

A test should pin the stall-check truth table. With `WhichMotorisMoving` set to `OCT_ENGINE` and `CheckMotorStatusWhenMoving` true, the moving and both homing states should keep the flag true. Idle, is-home and error should clear it. With `WhichMotorisMoving` left at `NO_DEVICE_CONNECTED`, the block should not touch the flag at all. A build check also covers the helper calls, and a quick run through the clock-delay entry with a non-integer string should confirm `Utilities.IsInteger` still rejects it.